Two character-creator bugs need fixing. First, when a random character draws a dress or overalls top, the outfit is switched back to top 0 instead of showing that top over the bottom. Second, after an edit is discarded, the accessory count keeps counting removed items, such as a discarded cape. Then taking glasses off offers "next" instead of "save". Random looks and discards should behave correctly.

When a random character is built, the code calls ClothTopSelection before ClothBottomSelection. Applying the bottom after a dress or overalls top undoes that top and puts top 0 back, so those tops never survive. The fix is to apply the bottom first and the top second, so the dress or overalls hides the bottom. The Create path and the fully random path elsewhere need the same reordering. The with-dress and with-overalls flags are cleared before the parts are applied. Once the top is on, I set WithDress and WithOveralls from LastBoolWithDress and LastBoolWithOverwalls so the live flags match the saved ones. That probably relies on the top selection keeping the saved flags current, which I still need to confirm. I update the comments to match the new order.

The routine that copies the saved look back restores LastBoolwithCape and LastBoolwithGlasses but leaves countAccessoriesActive as the discarded edit left it. I recompute the count from WithCape and WithGlasses, counting one for each, rather than trying to undo each toggle. Tests should cover three things. A seed that draws overalls keeps the top on and hides the bottom. A seed that draws the dress shows it with no bottom. After discarding an added cape, removing the glasses offers save, not next.